Fractal_Movement's Start method gets its Perform_Action components as a general Component array and then casts each element back by hand to assign Melee and Range. The intent is hidden behind that noise. The setup should read plainly, with the same behaviour as now.

Start calls GetComponents<Perform_Action>(), which already returns Perform_Action[]. That result is stored in a Component[] variable, so Melee and Range each need an explicit cast. The casts can never fail, because the elements really are Perform_Action. They are just clutter, and they suggest a looser type than the call gives. Typing the local as Perform_Action[] lets me assign Actions[0] and Actions[1] directly. I keep GetComponents rather than switching to separate lookups, because the order-based comment still describes the real dependency: the first Perform_Action is melee, the second is the ranged or dash action.

Nothing else in the file needs to change. Fewer than two Perform_Action components would still throw on indexing, so behaviour on that edge stays the same. A quick play-mode check that Melee and Range still point to the first and second components is enough. Related cleanups elsewhere also drop casts around Instantiate.